A falling bomb explodes when it touches a fragment, for example debris from a nearby explosion. Fragments should pass through bombs without setting them off, the same way the dropping plane, other bombs and smoke already do. Otherwise stray debris causes chain detonations.

Bomb.docollision calls burst() for any object that is not the owner, not a Bomb and not a Smoke. A Frag is none of these, so any fragment touching a bomb detonates it. I'll add Frag to the same exclusion chain using Misc.IsInstanceOf, the way the other types are checked. I'll also update the summary comment so it lists fragments. I'm keeping it an exclusion check in the bomb rather than a change to Frag, because the bomb already decides what sets it off. I should still check whether anything else relies on fragments triggering bombs.

The existing bomb-on-enemy test should pin this down. Before the enemy collision, it should collide the bomb with a new Frag built at the bomb's position with its colour, and assert that bomb.life is still 0. Then it should carry on as before: the enemy collision must still destroy the target and award 100 points. That proves the bomb stays intact and live after the fragment contact.